Two problems with dropped logger files. In a file recorded in °F, the mean kinetic temperature is computed as if the readings were °C, so the saved report shows a wrong MKT. And dropping a file that has no readings, or a path that does not exist, fails instead of showing the usual file error. Both should work: a correct MKT in °F, and a normal rejection message.

The MKT loop adds exp(-10000 / (temp + 273.15)) for each reading in list_middle. That only holds if temp is in °C, but a file whose Temp Unit is °F keeps its readings in °F, so the result is wrong. I will convert each reading to °C when new_all.temp_unit_c_f is "°F", then convert the final MKT back to °F so the report stays in the file's unit. Converting only the result would not work, because the exponential needs absolute temperatures. The current code also adds 0.05 before formatting with "0.0". That formatting already rounds, so the extra 0.05 pushes values up, and I will drop it. For a test, I will change a sample file's unit to °F, save the part from 2024-05-02 on, and check that the PDF contains "14.7°F" and that no dialog appears.

On drop, get_csv_file can succeed and still leave list_all empty, for a missing path or a file with only header lines. Max, Min and Average then throw. I will treat an empty list_all the same as flag == 0, which clears label_notice and goes through the existing rejection path. The test should drop a header-only file and a missing path, and expect file_error[1] twice and an empty label_notice.